The corpse flower's state property has an awkward, auto-generated-looking name with a trailing "1", and the class's own logic and the item tests all read and write it under that name. Anyone writing tests or gameplay code against the flower has to use this confusing identifier. I want the public state accessor on SceneItemCorpseFlower to have a clear, descriptive name that says it is the flower's state, with every existing caller updated so behaviour is unchanged and the tests keep passing.

Right now SceneItemCorpseFlower keeps its state in the private field corpseFlowerState and exposes it through a public property called CorpseFlowerState1. The name reads like a tool appended a digit to dodge a clash with the nested enum CorpseFlowerState, which is probably why it looks this way. It gives no real information, and the enum and property names are easy to confuse. I'm renaming it to FlowerState. That avoids the enum name without a numeric suffix and still reads naturally in expressions such as FlowerState == CorpseFlowerState.Idle.

This is a pure rename, so the getter and setter bodies don't change. All the internal uses need updating: the attack collider trigger that kills a player in Idle or Attack and moves Muddle to Trample1 on a downward stomp, the trigger that starts Attack from Idle and reverts after 1.0 s, HoldOff resetting to Idle, and the bomb path that sets Muddle and then schedules the 2.5 s and 0.5 s timers. I'll also grep the wider project for other references to CorpseFlowerState1, for example other scene items or editor scripts. I don't know of any, but anything missed would break the build.

The tests in ItemTests2 use the property in three places: the attack/idle cycle test, the trample sequence test that checks Trample1 and then Trample2, and the muddle test. They need the new name and nothing else, because their assertions describe behaviour that must stay identical. If they pass after the rename, that confirms the state machine wasn't touched.